The node for an APM element in the info tree can only release its native data and report whether the element is enabled. It cannot be built from an element. It cannot read the element's locator or local variables, and it does not list the element's history features as child nodes. It also cannot write edits back, lock or unlock the element, or clear its history. The info panel needs all of these so users can inspect and edit parametric elements. Any change written back must land in the model, and no native memory may leak.

Right now the class holds two native pointers, m_pLocator and m_pVariable, and FreeNativeData releases them. It calls Module1.FreeLocatorMembers on the locator with a flag of 1u. Nothing in the class fills these pointers, builds children or edits the element. So the node is mostly a shell, and I need to give it the read side, the child list and the write side. Every native buffer I hand out will come from Module1.@new, which zero-fills an AllocHGlobal block. Freeing the locator should therefore go through a deleting destructor that tears down the LocatorEx and frees the block, so I switch to LocatorExDeletingDestructor. The feature node's dimensions get the same treatment in its own file.

Reading follows one pattern. I get an ElemHandle from Element, build an ApmWrapper on it, ask the wrapper, and destruct the wrapper straight away. The constructor uses this to cache m_isEnabled. Locator and Variables use it lazily, so each is read once and the same pointer is returned after that. If GetElemHandle fails, the buffer is still allocated but stays zeroed. That keeps callers from getting null and keeps the free path uniform. If the handle fails in the constructor, m_isEnabled keeps its default.

The write side repeats the same plumbing each time. I build an EditElemHandle from the handle and a writable wrapper over it, apply the change, destruct the wrapper, and replace the element in the model only if the change succeeded. I could write that out in SynchrToElement, in enabling, and in removing history. Instead I put it in one EditElement helper that takes a delegate over APModelingWrapper*. It returns a BentleyStatus, and ERROR whenever the handle is missing or any step fails. The EditElemHandle is destructed on every path after construction.

FillChildren adds one child per history entry, and does nothing if children already exist, so repeat calls are harmless. When the node is an ApmElemNodeTag, the children are FeatureNodeTag instead of FeatureNode, so tagged trees stay tagged. SynchrToElement edits the element only when the locator's modified byte at offset 4 is set or the variables report a change. It writes the locator first and the variables only if that succeeded, and clears the modified byte only on success. That byte offset is an assumption about the locator's layout, and I still need to check it against the native struct. Each modified child is then synced. I write `child.SynchrToElement() && done` so that an earlier failure does not skip the remaining children. RemoveHistory removes entry 0 until the count is zero. If RemoveHistory ever fails to shrink the count, that loop would never end, so I want to check what it returns.

Module1 has to provide the calls these members use: @new, ApmWrapperConstruct in both the read-only and the editable form, ApmWrapperDestruct, LocatorExLoad, HasValueChanged and LocatorExDeletingDestructor. I still need to check that the rest of these exist, or add them. The feature node's constructor takes this node as parent and reads parent.Locator, so the lazy locator has to be ready before any children are built.

Tests should pin down the following:
- Locator and Variables return the same pointer on repeat access.
- FillChildren is idempotent and produces tag children for a tag parent.
- SynchrToElement makes no edit when nothing is modified, and clears the locator flag only after a successful replace.
- EditElement returns ERROR without calling ReplaceInModel when the delegate fails or no handle exists.
- RemoveHistory leaves a count of zero.
- Enabling round-trips through IsEnabled on a fresh node.
- FreeNativeData nulls both pointers and can safely run twice.